When parameters load at startup, the company currency and parcel-tracking setting are read from keys that no table actually stores. These lookups do nothing useful and hint at settings that do not exist. The currency should always be TL and parcel tracking should stay off.

Today the load routine calls clsDiger.parametrelerimizOku for "KOLITAKIP" to set koliTakipVarmi. It also reads "DOVIZTIPI" and falls back to "TL" when that comes back empty. No table holds either value, so the reads probably always yield nothing. Currency ends up "TL" and parcel tracking ends up false, but only after wasted lookups that look configurable. I could keep the DOVIZTIPI read with its fallback, but that keeps a knob nobody can turn. Instead I set sirketDovizTipi to "TL" directly and leave a short comment explaining why.

For koliTakipVarmi I stop assigning it here, so it keeps its field default. I still need to confirm it is a bool that defaults to false and is not set anywhere else. The other reads, the decimal settings, kdvDahilmi and smsAktif, stay as they are. A test should check that after loading, sirketDovizTipi is "TL", koliTakipVarmi is false, and those other values are unaffected.